The battle scene test fixture wires up the VS screen's sprites and labels but gives it no particle effect. So the VS screen's particle path is either unset or unexercised in tests. The fixture should supply a usable particle effect so battle tests can run the VS sequence like the real scene.

The abstract BattleScene fixture builds the VS screen by reflection-setting its fields. It sets enemyTeam from the Enemy0–Enemy2 children, vsLabel and vsLabelSingle. It never sets vsParticlePrefab, so that field keeps whatever default it has. If the VS manager instantiates that prefab, or reads a ParticleSystem from it during the intro, tests that reach the VS screen probably fail or skip that path. I still need to check how the manager uses the field, but a prefab carrying a ParticleSystem covers the likely cases.

I'll make the object through Host.Prefab("VSParticle"), the same helper the fixture uses for other prefab-style objects. I'll add a ParticleSystem component and assign it with the existing Set helper, beside the other VS fields. Making a bare GameObject inline would not match how prefabs are handled elsewhere. Nothing else in the fixture has to change. A test should check that the VS sequence runs without a missing-reference error and that the particle instance appears.